The confirmation dialog that opens when the NoInternetAccess window is closed still uses GeneralDialogViewModel's old parameter names (yes, no, onYes) and imports the Dialogs.Responses namespace. It should follow the primary/secondary button naming that other call sites of the dialog use, so one naming scheme holds everywhere.

Today, closing the NoInternetAccess window shows a GeneralDialogViewModel built with the title Texts.ConfirmCloseApp and the description Texts.ConfirmCloseAppDescription. It passes the button labels and the shutdown action as yes, no and onYes. Those names read like a yes/no response type, which is probably why CalsaTra.Dialogs.Responses is imported. Other call sites, such as the settings protocol dialogs and the main-window quit dialog, move to primaryButtonText, secondaryButtonText and primaryButtonAction, so the dialog now has one naming scheme.

The change here is only a rename. ButtonYes becomes the primary label, ButtonCancel the secondary one, and the primary action still calls _shutdown.Shutdown("NoInternetAccess window close") inside Run. No secondaryButtonAction is passed, so Cancel should still only close the dialog; I want to confirm that default. The Responses using probably isn't needed any more, but I should check the file for other references before dropping it. A test can check that the primary action triggers shutdown with that reason string and that the secondary button does not.